The constant-level overload of `Detect` wraps the result of `LevelProfile.ConstantLevels` in an explicit cast to `IReadOnlyList<float>`. The cast adds noise and is probably flagged as redundant. It should read cleanly, with exactly the same overload selection and behaviour as now.

Today the `Detect(samples, level, epsilon)` overload builds a per-sample profile with `LevelProfile.ConstantLevels(level, samples?.Count ?? 0)` and casts it to `IReadOnlyList<float>` before forwarding to the per-sample overload. The doc comment says that overload expects `levelPerSample` to match `samples` in length, and the count passed to `ConstantLevels` already handles that, including the null-samples case where the count is 0. The cast looks like a leftover that only makes the forwarding target explicit.

I want to drop the cast and pass the profile straight through. Before I do, I need to check what `ConstantLevels` actually returns. The call must still bind to the `IReadOnlyList<float>` per-sample overload, not to some other `Detect` overload, and it must not become ambiguous. It cannot fall back onto the float-level overload itself, since a list is not a float, so there is no risk of recursion. A test should pin down that constant-level detection returns the same spans as calling the per-sample overload with a uniform profile, and that null samples still behave as before.